Querying the block model with a world-space box scans too many blocks. The inclusive index range it computes reaches one block past the box on the high side of each axis, so a box spanning grid coordinates 2.3 to 4.1 scans blocks 2 to 5 rather than 2 to 4. This inflates the work and can pull neighbouring blocks into results. Separately, the 3D and 2D evaluation loops should stop throwing when an evaluator returns fewer values than there are totals.

The range routine transforms the box corners into grid coordinates and tracks the minimum and maximum per axis. It then floors the minimum and takes the ceiling of the maximum. The indices are inclusive, and block k covers grid coordinates k up to k+1. The block holding a maximum of 4.1 is therefore 4, and Ceiling turns that into 5, one extra layer on every axis. Floor on both ends gives exactly the blocks that hold the corners, and partly covered blocks are still included. There is an edge case when a maximum lands exactly on an integer. Floor then picks the next block, which only touches the box, but that costs at most one layer and only in that case. The clamps to 0..n-1 that follow still apply. A companion routine in another file has the same Ceiling logic and an example comment that says 2 to 5, so I'm changing it to Floor as well and correcting the comment to 2 to 4.

In the evaluation loops, the 3D path and the 2D path both add results[ivar] into totals for every index of totals. If an evaluator returns a shorter array, that indexing runs out of range. I'm bounding the loop by both lengths so short results simply add nothing to the remaining totals. The 3D path still needs a non-null result. Tests should check that 2.3 to 4.1 gives 2 to 4, that clamping still holds, and that short result arrays are handled.